The order-building code in the ValviLin components has redundant noise: a result flag assigned false twice in a row, and boolean comparisons wrapped in "? true : false" ternaries. We want this tidied, with identical behaviour, so the logic reads plainly and is easier to maintain.

In MontaObjetoPedido, ret is declared as false and then immediately set to false again, which does nothing. Avista is set from a comparison of oFormaPagamento.ToString() with "À Vista" and then passed through "? true : false", which just returns the same boolean. Neither line is wrong, but both look like leftovers that hide intent. I drop the second assignment and assign the comparison directly. The result is the same for every selection: true only for "À Vista", false otherwise. Any null-handling of oFormaPagamento stays as it is, since ToString() is still called exactly as before. No other approach makes sense; this is purely cosmetic.

The sibling components have the same MontaObjetoPedido pattern and a few unused locals and extra parentheses, so I clean those the same way. That includes the version that converts the comparison to 1 or 0 and back to a boolean. A test should check that Avista is true for "À Vista", false for any other payment option, and that the method still returns true after building the order.